Two rewarded-ad bugs. After using the in-game PlayVideo bonus, watching an ad on the lose panel is handled as another in-game bonus, not as a lose-panel reward. And once the watch-ad window has expired, resetting the lose panel can fail, breaking Retry and Escape. Both ad paths should work within one session.

The reward callback uses `addAxes` to choose its branch: either it greys the PlayVideo icon, or it hides the lose panel's watch-ad circle. Nothing clears `addAxes` once the in-game bonus has been granted. A later reward from the lose panel therefore goes down the PlayVideo branch again and never reaches the lose-panel handling. I'll reset `addAxes` to false inside that branch, so the flag is used up by exactly one reward.

The lose panel is also being restructured. `AdBar` becomes a plain image, and the clickable `Button` now sits on its `WatchAdBtn` child. When the ad timer runs out, `WatchAdBtn` is deactivated. The restart path then calls `GetComponentInChildren<Button>()`, which skips inactive children, so it probably gets null and throws. Passing `true` to include inactive children keeps the button reachable in both the timeout branch and the restart path.

Tests should pin down three things. A reward after PlayVideo still applies on the lose panel. Escape reaches LevelSelection after a timed-out retry. The button's `interactable` state is read from `WatchAdBtn`.